The data-access code for node groups, metadata and folder nodes carries comments that reference old tracker ticket identifiers, such as "LEGO-713 fix" and "Fix 51849 - Bugzilla Failing Test Case", along with paired begin/end markers around the blocks those fixes touched. The tickets mean nothing to someone reading the code now, and the markers add clutter without explaining anything. The comments should describe what the code does and drop the ticket references and fix boundary markers. Runtime behaviour must not change at all. This is a readability cleanup across the affected files.

The primary node group lookup starts with an early return: if primarySubmissionKeys is null or empty, it returns dtPrimaryNodeGroups, which is still null at that point. That guard is labelled "LEGO-713 fix", and a closing "LEGO-713 fix - End" marker follows it. The comment above the SQL that reads from ectd_nodegroup carries the same prefix, and a further end marker sits after the TrsGenericConnectCommand1Param call. The two batched loaders work in batches of 100 and gather per-thread tables in a ConcurrentBag<DataTable>, then merge them into dtMetadata or dtFolderNodes. Both are wrapped in "Fix 51849 - Bugzilla Failing Test Case" begin/end comments.

None of these comments explain anything to a reader today. They point at ticket systems, and the end markers no longer match any clear unit of code. In the folder node block, the END marker even sits between the closing brace of the try and its catch, which makes the structure look odd. Where a comment does say something useful, I keep that part and strip only the ticket prefix. So "If no primary submission key then return null" and the "Retireve values from ectd_nodegroup…" sentence stay. The existing "create an array of tables - one per thread" comments stay untouched. Every marker whose only content is the ticket reference goes. I leave the "Retireve" typo alone so the change stays purely about dropping ticket references.

I do not reword or restructure the surrounding logic. I could tidy the batching or the null return while I am in here, but that would mix a behaviour change into a comment cleanup and make the change harder to review. The early return of null for empty keys, the batch count calculation, and the merge logic all stay byte-for-byte the same outside the comments. The same kind of ticket-labelled comments probably exist in other files, and they need the same treatment for consistency. I should search the project for the same prefixes rather than assume this file is the only one.

Because only comments change, no new test is strictly needed. The existing tests for these queries should still pass unchanged. The one thing worth keeping pinned down, if no test covers it yet, is that an empty or null primarySubmissionKeys still gives a null table and never reaches the database. That guard is the behaviour most closely tied to the comment being edited. A clean build is also a sensible check, to confirm that no comment edit accidentally swallowed code, especially near the try/catch boundary.